When a screen throws an error that nothing catches, the user gets .NET's generic unhandled-exception dialog, with its technical detail and a choice of quitting. The user should instead see a plain Veldazo error message and then carry on working.

Today Main enables visual styles, sets text rendering, logs in the start user and builds MainForm, but does nothing about exceptions that escape UI event handlers. WinForms then falls back to its built-in ThreadExceptionDialog, which shows stack details and a Quit button. I want the same carry-on behaviour with a simple message. Setting UnhandledExceptionMode to CatchException before any form exists, and handling Application.ThreadException with a MessageBox that shows the exception's Message under the title "Veldazo", does this. The order matters: the mode has to be set before the first window is created.

This only covers exceptions raised on the UI thread through the message loop. Exceptions on worker threads, or thrown during Login before Application.Run, still go elsewhere. Those probably need a look. A test should throw from a button handler and confirm that the message box appears and the form stays open.